When a client subscribes the same PropertyChanged handler to the wrapper twice, both subscriptions reach the underlying framework object, but only one can be undone. The second unsubscribe finds nothing to remove, so a delegate stays attached and keeps firing and keeps the client alive. Unsubscribing should undo exactly one subscription per call, the way ordinary .NET events behave.

Right now the add accessor wraps each client handler in a new framework PropertyChangedEventHandler, attaches it to _INotifyPropertyChanged, and stores it in _PropertyChangedHandlers keyed by the client delegate. A second add with the same client handler overwrites the map entry, so the first wrapper is orphaned. The remove accessor detaches the one stored wrapper and removes the key, and the next remove finds nothing. I could key the map by a list, but delegates already combine. So on add I'll look up any existing wrapper and store existing + handler. On remove I'll take the last entry of GetInvocationList, detach that one from the framework event, and either store handler - last or drop the key when it was the only one. This keeps the comment's invariant that we detach before forgetting the mapping.

Removing the last entry matches how multicast delegates drop the most recent matching subscription. A test should subscribe the same handler twice, unsubscribe twice, and check that the handler stops firing. Another test should unsubscribe once and check that the handler fires exactly once.